In the account view, double-clicking an email in the folder's email list does nothing. It should open that email's details. A double-click that lands on empty space or on no particular email should be ignored rather than opening something or failing.

The AccountView code-behind has only its constructor, so the double-click on lvFolderEmails has nothing wired to it. The AccountViewModel already has ShowDetailsCommand, and the view already declares a resource named EventArgsToViewModel. I plan to handle the list's MouseDoubleClick in code-behind. The handler looks up that converter with FindResource, converts the MouseButtonEventArgs into an EmailViewModel, and runs ShowDetailsCommand with the result. A pure XAML event-to-command binding would look cleaner, but reusing the existing converter in a small handler keeps the click-to-email mapping in one place and adds no behaviour package.

The main edge case is a click that hits no item, such as empty space or a header. There the converter probably returns null, and ShowDetailsCommand is expected to ignore it, which I still need to confirm. The handler also casts DataContext straight to AccountViewModel, so the view must always carry that view model. Other changes in the project close the edit and detail windows, but nothing else is needed for this one. A test should check that double-clicking an email runs ShowDetailsCommand with that email, and that double-clicking empty space opens nothing.